When adding devices, a row that repeats another device's address and ports gets a generic duplicate-camera warning. The warning does not say which row or known device it clashes with, so users must hunt for the clash. The message should name the conflicting device.

Today IsKnownDeviceRow only returns a bool. It checks whether another row in _list or an entry in _knownDevices has the same ID. Both callers then show the fixed Warning_DuplicateCamera text: the add-button validation and the per-row error text on the IpAddress column. The check already finds the matching object, so the simplest route is to give the method an out parameter with that match's name. I prefer the other list row's name when there is one and fall back to the known device's Name. Each caller then formats the warning with it. The translation string itself probably needs a {0} placeholder in every language, and that still needs a look.

In the add-devices test, two rows for one device should now produce the warning formatted with "Second". Nothing is added either: the dialog result is not OK and Output keeps 2 entries.